Settings that are stored encrypted misbehave when their key is missing. Reading such a key should return the declared default value. Instead, the plain default goes through the decoder and comes back garbled or fails. Saving an object's settings into a section has a similar problem. If anything throws partway through, the active section prefix and the encryption state stay changed, so later reads and writes go to the wrong place or get encrypted by mistake. Saving an enum member that has no default also quietly treats zero as its default. What I want is correct defaults for encrypted keys, a saver state that is always restored, and enum members with no default handled like every other member with no default.

Right now readEditor calls ReadValue(name, read, prefix) first and only afterwards decodes the result when encrypt is set and a codec exists. If the key is absent, ReadValue hands back the default `read` unchanged. That is plain text, yet codec.Decode is then run on it, which is probably what garbles the value. I see two ways to fix it. One is to check for the key separately. The other is to run the default through codec.Encode before passing it to ReadValue, so that whatever comes back, stored or default, can always be decoded. I'll encode the default. It keeps the logic to a single ReadValue call, and the Encode/Decode round trip should give back the original string, assuming the codec really is symmetric. The unencrypted path stays exactly as it is today.

SaveObject sets prefix = section and restores it only at the very end. It resets encrypt at the end of each loop iteration. An exception from a MemberReader, a cast, or writeData skips both of those. I'll wrap the loop in try/finally so the finally restores oldPrefix and clears encrypt. I'll keep the per-iteration reset too, so one encrypted member doesn't leak its encryption into the next.

For enums, when NoDefault is set or no default exists, the current code substitutes 0 and calls the three-argument writeData. That probably suppresses writing whenever the value happens to be 0. It should use the writeData overload that takes no default, so the value is always written. I still need to confirm that a two-argument writeData overload for int exists.

Tests should cover several cases. Reading a missing encrypted key must return the default. Saving after an exception must leave prefix and encrypt unchanged. An enum member with value 0 and no default must actually be stored.